The test suite has nothing that exercises self-registration against the emulated bank server end to end. Nothing confirms that a user who holds a card from the server's data file can get through the captcha, the SMS confirmation and the final login and password step, and then sign in with the new login to register the app. This should be covered by an integration test, so that regressions in any self-registration step, or in its handoff to the registration login, are caught.

The integration tests start a BankServerHost, build an app container from it and drive IAuthService through PIN and login flows. The step before any of that, self-registration by card, is not exercised. The request manager offers SelfRegistrationStart, SelfRegistrationRefreshCaptcha, SelfRegistrationCheckCaptcha, SelfRegistrationConfirm and SelfRegistrationFinish. The server keeps a SelfRegistrationState that the test can read to get the current captcha answer and each attempt's SMS code. That gives the test a way to pass the captcha and SMS steps without parsing images.

I call IEribRequestManager directly for the registration steps, because the view models would add UI noise. The final login still goes through IAuthService, so the handoff to RegistrationLogin and RegistrationSmsConfirm is checked on the same path the app uses. For IEribRequestManager I need the Jaltario.RequestManagers.Erib using. The card is the first one of BankServer.ProductKinds.Cards from the data file, not a made-up number, so the test follows the data file.

The test has to pin down several things. Start returns a captcha picture. Refresh returns a captcha stage again. A wrong answer such as "0" keeps the user on the captcha stage and does not advance. The correct answer moves on to a confirm stage with a RegistrationId. Confirming with that attempt's SMS code echoes the same id. Finish returns status code 0. Starting again with the same card afterwards returns a non-zero status, since the card is already registered. Finally, logging in with the chosen login and confirming by SMS must reach PinSelectState. That shows the new login really registers the app.